Two of the UI tests pin down too little, and the shared helper that drives modal screens has two gaps. The income-statement test checks only two of the grid's balances and merely looks for one printed row. The cash-flow items test assumes the list starts empty and ignores the confirmation that saving now asks. Message text inside nested containers is not recorded. A failing step inside a modal screen leaves that screen open, so the test hangs instead of failing. I want exact expectations, and a clean failure when a step inside a dialog breaks.

Today `Click` starts a timer that looks for the top modal form. If it is a plain `Form`, which is how the message boxes appear, it records the concatenated `Text` of that form's direct children and presses its accept button. Any other form is passed to `step`. Two things are weak here. First, only the top-level controls are read. If the message box puts its label inside a panel or another container, the recorded message comes out empty or partial. That is probably why the save confirmation in the cash-flow test never appeared in an assertion. Second, `step` runs inside the timer's invoked callback. If an assertion or lookup in it throws, the modal screen stays open and `PerformClick` never returns. The test hangs rather than reporting the real error.

For the text, I will walk the control tree recursively and collect only `Label` text. Buttons must not leak "確定" or similar into the recorded message, and recursion reaches labels however deeply they sit. For the failures, I will catch the exception in the timer callback, keep it, and close the modal form so the pending `PerformClick` can unwind. Once the timer is disposed, I rethrow it. I considered letting the exception escape and relying on the message loop, but on the invoked path it would probably surface as an unhandled thread exception or be swallowed, not fail the test. The XML comment on `Click` should say that a failing step closes its screen and throws when the click returns.

The income-statement test reads the grid into a dictionary and checks only 1111 and 3351. It checks the printed PRT162 table only with `Contains`. A wrong or missing line for the period's result would go unnoticed. I will compare the full `Itemid`/`CurAMT1` rows with `Rows` instead. The rows are cash at 1500 (1000 + 800 − 300), capital at 1000, and the period's income of 500 on 3353. PRT162 becomes an exact pair as well, 3351 at 1000 and 3353 at 500, while PRT161 stays exactly 1111 at 1500.

The cash-flow items test is where behaviour actually differs. It assumed the first category starts empty. With nothing saved, the first category (收益費損項目) should offer the standard's defaults 6167, 6168, 7111 and 7511, and the test should assert that up front. In the lookup, the test currently selects rows and presses the accept button. Per the comment I want to record, under Mono the list shows its codes only once 搜尋 is run with empty text. So the step presses `bnSearch` first, selects 4111 and 6111, and presses `bnOK` explicitly. Then it deletes a default, 6167, rather than a freshly added account. The remaining list should be exactly 4111, 6111, 6168, 7111, 7511.

Saving should now produce two messages in order: the prompt that the system will add accounts that do not exist yet, then 儲存成功!!. The default accounts are not in the test database, so the prompt is expected. Recording it depends on the recursive label reading above. After saving, the form is hidden. The rows in `AccCashItem` with IType '11', ordered by ItemID, should equal the kept list. I drop the old check of `Standard` being GAAP, since the point now is which items were stored. Reopening the dialog should list the same items, compared after sorting because the reload order may differ from the on-screen order.

I also need a small helper lambda that reads the first column of `DataGrid2`, since the test reads that list three times. Converting with `Convert.ToString` avoids a null cell throwing in the middle of an assertion. Other test classes' changes, such as parameterised `Query` elsewhere, are independent of this file.